Leroy's per-state update code is inconsistent about what it passes to UniversalCollisionMessagesDispatcher_General and how it requests state changes. Some states pass move-impulse amounts or message ids instead of state ids. This one also ends its move by asking for an Idle state that the state machine may never register. Hit reactions and move endings should go to real, registered Leroy states.

In this state's Update, the early-out hit check passes StandardMoveImpulseAmount.Walking and StandardMoveImpulseAmount.Ultra, cast to uint, as the two arguments to UniversalCollisionMessagesDispatcher_General. Elsewhere those two slots probably mean the state ids to go to on a heavy and on a light hit. The TestDummy code already passes Fall and KnockBack state ids there. When the moveTimeline reaches its end, this state asks for LeroyCharacterStates.Idle. BuildDerivedStateMachine registers WalkAndStance, Punch, Kick, KnockBack, KnockDown and the other states, but no Idle, so that request probably has nowhere to go.

I will pass (int)LeroyCharacterStates.KnockDown and (int)LeroyCharacterStates.KnockBack to the dispatcher. At the end of the timeline I will request (int)LeroyCharacterStates.WalkAndStance. This matches Punch and Jump, which keeps the Leroy states uniform. Renaming LeroyStates to LeroyCharacterStates has to happen in the other state files and in BuildDerivedStateMachine as well. A test should check two things: a hit on this move sends Leroy into KnockDown or KnockBack, and finishing the move returns him to WalkAndStance.